The click-to-place survey point loop stops at a hard-coded 5000 points. Its comment repeats that number. The limit should come from one shared place so the command and anything else that depends on the point cap stay in agreement.

Today the while loop in click mode runs while request.SelectExisting is false and points.Count is below the literal 5000. The comment above it repeats the same number. In selection mode the loop never runs, because the points come from the existing selection and are only previewed through SurveyCad.PreviewPoint. The cap is really a property of the survey feature, not of this one command. Other code, probably validation or table layout, likely relies on the same maximum, so a scattered literal can drift.

I'll point both the condition and the comment at SurveyCad.MaximumPoints. This matches the nearby cleanup that replaces the office tag literal with OfficeCad.EntityKey. The comparison stays strict, so click mode still stops once the count reaches the maximum. I still need to check that SurveyCad defines the constant at 5000 and that no other 5000 literal remains. A test should confirm click mode stops exactly at that count and that selection mode skips the loop.